Several controls and handlers in the main form of MinLMExplorer have confusing or mistyped names. The group box that holds the parameter inputs is named as if it held results and has a doubled "g". The button that recalculates from the entered initial values has a stray "B". The read-only box that shows the calculation's return code has a meaningless placeholder name. The handler that toggles the calculated curve doesn't follow the usual click-handler naming. These names make the form code and the UI tests hard to read. Rename them to say what they are, without changing layout, behavior or visible text.

Today the form's designer code declares ResultsGgroupBox, a group box whose caption is "Параметры" and which holds every parameter input, the data list, the method combo and the buttons. It declares CalculateBbutton, the "Рассчитать по введенным значениям" button wired to CalculateBbutton_Click, and TTTtextBox, the read-only box next to label1 ("Код завершения расчета"). In the form logic, TTTtextBox receives result.RetCode in DisplayResults and is cleared elsewhere. Two status-strip labels hook their Click events to a method called ToggleCalculatedGraph. That method simply forwards to a parameterless overload with the same name.

None of this is a functional bug. It is a readability problem. The names give the wrong idea ("Results" for parameters), carry typos (the doubled "Gg", the stray "B"), or carry no meaning at all ("TTT"). The click handler also shares its name with the method it calls, so the two differ only by signature, which makes it easy to confuse them. I want ParametersGroupBox, CalculateButton and RetCodeTextBox. For the event handler I want ToggleCalculatedGraph_Click, so it matches the existing ControlName_Click convention used by OpenToolStripMenuItem_Click and DrawButton_Click.

I'm renaming by hand and not leaning on the designer to regenerate, because the designer file here is plain code and every reference is easy to find. For each control I touch the field declaration, the construction in InitializeComponent, the section comment, every property assignment, the Controls.Add calls, the SuspendLayout/ResumeLayout/PerformLayout calls, and the form's own Controls.Add. The Name property strings matter most. Tests look up controls by name, so "CalculateButton" and "RetCodeTextBox" must appear as string literals too, not only as field names. Location, Size, TabIndex, Text and ReadOnly stay exactly as they are, so the UI looks and tab-orders the same.

Other code has to change with it. In the form's logic file, the three places that write TTTtextBox.Text and the CalculateBbutton_Click and ToggleCalculatedGraph(object, EventArgs) declarations need new names. If I missed a field or handler rename, the compiler would catch it. If I changed the name in code but missed the Name string, the compiler would not catch it. Any resource file, or any other code that refers to these controls by string, probably needs a look as well.

The one edge case is the overload. Once the handler becomes ToggleCalculatedGraph_Click, the parameterless ToggleCalculatedGraph still exists and is still called from the handler. The status labels must point at the _Click version, or the EventHandler construction won't resolve. The ToggleSourceGraph side seems to use a separate handler already, so I'll leave it alone.

For tests, the MainFormTests that find controls by name must switch to "CalculateButton" and "RetCodeTextBox". The test that clicks the calculate button and then checks the clamped init/max values should keep passing once its lookup uses "CalculateButton", which pins down that the Click wiring survived the rename. The assertion that the return-code box is empty after a manual recalculation pins down both the new Name string and the clearing in the recalculate path. Ideally a test would also click the calculated-curve status label and check that the curve toggles, to confirm the renamed handler is still attached.